The singleton accessor on CryptoHelper is misspelled as "Instasnce", and every caller has to type that misspelling to encrypt or decrypt values. It should be spelled Instance, so the API reads correctly and matches the usual singleton naming used elsewhere in the code.

In this data-object property, ValueForSave encrypts paramValue through CryptoTools.CryptoHelper.Instasnce.EncryptString when crypted is set. The setter decrypts through the same misspelled accessor. Nothing is broken at runtime; the name is just wrong. Renaming the static property in CryptoTools is the real fix. I could keep a forwarding alias under the old name, but that would keep the typo alive. The callers are probably all in this solution, so I will rename it outright and update every reference. That covers this getter and setter, the client control that decrypts the password column, the config class's ProxyUserPassword, and the client tests.

This is a pure rename, so behaviour does not change. The crypted check still runs first, and Crypted must still be set before ValueForSave is assigned. The existing config test covers it: it checks that the stored ProxyUserPassword differs from "пароль 1" and that it decrypts back through Instance. Once that test compiles and passes, nothing else should be needed. I also still need to search the other projects for any leftover Instasnce references.